The game code refers to the same things under two sets of names. Ball and round code count stats through a separate `Enums.Stat` whose members (Goals, Spawned, BallContact, WallBounces) only alias `PlayerStats` entries. `PlayerStats` also carries `GamesPlayed`, and there are other aliases and misspellings such as `Copright`, `IniviteOnly` and `LoadConent`. Readers have to work out that WallBounces is really Deflections, or that a goal is really a round won. Each stat, state and network message should have exactly one correctly spelled name, and gameplay and network behaviour must stay exactly as it is.

The ball code bumps stats through `Enums.Stat`. A weapon hit on a paddle increments `Stat.BallContact`. A top or bottom wall bounce credits `Stat.WallBounces` to whoever last hit the ball, and a direct paddle collision on either side also increments `Stat.WallBounces`. Each `Stat` member is declared as a `PlayerStats` value, so the `(int)` cast lands on the same slot of `m_Stats_Player`. BallContact maps to ShotsHit and WallBounces to Deflections. The round code does the same with Goals (RoundsWon) and Spawned (RoundsPlayed). Nothing is miscounted today. The problem is that the stats array has two vocabularies, and the alias names say something different from what the stat is reported as.

I plan to remove the alias layer entirely rather than keep it in sync. That means deleting the `Stat` enum, the `GamesPlayed` alias, the `FastestRoundWon`/`LongestRoundSurvived` aliases and `Null = None`, and fixing the misspellings. Every call site then has to use the real member. In this file that means `PlayerStats.ShotsHit` for the weapon hit and `PlayerStats.Deflections` for both wall bounces and paddle collisions. I am keeping paddle hits on Deflections on purpose, because that is what the alias resolved to. The comment there already says paddle hits share the stat with wall bounces, so I only change the name it uses. I am not redesigning which events feed which stat. This is a naming change, and the counts must stay identical.

One subtlety in the enum: `GamesPlayed = MatchesPlayed` sits after `Length`, with an explicit value so that `Length` still equals the count of real stats. That count is what sizes the stats array. Dropping the alias must leave `Length` as the last member. The doc comment puts the count at 10, members 0 to 9. The `Stat` enum never affected `Length`, because it is a separate type.

The network message names get the same cleanup. Here the ball reports impacts with `Ball_Impact` and goals with `Ball_GoalScored`, and these become `BallImpact` and `PlayerScored`. The host path through `ServerMessages` and the client path through `ClientMessages` both need the new names, for the left and right goal cases alike. The argument lists stay as they are. Elsewhere, countdown, collision and stats-upload messages get renamed in the same spirit. I still need to look at the `MessageType` enum and the code that reads incoming messages. Every sender and handler has to agree, and the numeric values must not shift. If they shifted, host and client builds would misread each other.

Beyond this file, the other references need updating: the `GameState.Copyright` case in the state switch, the `NetworkMatchTypeMenu.InviteOnly` check, `Textures.LoadContent`, and the `MatchesPlayed` increments at round start. After the aliases are gone, the compiler should flag any stale use. I will treat a clean build as the checklist, and then search for any string or serialized use of the old names.

A test should pin down that each gameplay event increments the same array index as before. A weapon hit should bump ShotsHit. A wall bounce should bump Deflections for the last hitter only, and nothing when the ball has no last hitter. A paddle collision should bump that paddle's Deflections. The test should also assert that `PlayerStats.Length` is unchanged, and that each renamed message type round-trips between host and client with its payload intact.